The helpers that look up the BeyondCharts and TradeMaster install locations open registry subkeys and never release them, so each lookup leaves a handle open while the uninstaller runs. Each subkey should be released once its path values have been read, with the same results returned.

Three methods share one pattern. Each opens a subkey of currUser: "BeyondCharts" in the first two and "GPS" in the third. Each then reads "InstallPath" and "InstallationPath" into local objects and branches on whether both are null. The first method returns false in that case and the other two return string.Empty. The subkey is never closed on any path, so its handle stays open until finalization. The uninstaller calls these lookups repeatedly, so the open handles add up. This change is part of a wider cleanup of undisposed resources, such as the processes now wrapped in using.

The simplest fix is to call Close on the subkey straight after the two GetValue calls and before any branching. Both values are already copied into locals by then, so every later return path works without the key, and none of them needs its own cleanup. A using block would do the same but would re-indent all of each method for no added benefit. Whether currUser itself gets released probably needs a separate look. A test should confirm that all three methods still return the same paths, empty strings or false values for present, partial and missing values, and that the subkey is closed after each call.